When a control's display format has literal text around the value placeholder, such as a currency sign, a parenthesis, or a dot, parsing the user's input breaks or matches the wrong text. That text is read as pattern syntax instead of literally. The prefix and suffix text should match exactly as written, so these formats parse correctly.

The code builds a regular expression from `displayFormat`. It locates `formatStub`, takes the trimmed text before it as `prefix` and the text after it as `suffix`, appends each to `builder`, and follows each with `\s*`. The fragments go in raw. So a format like "$ {0}" anchors on `$`, "({0})" turns its parentheses into a group instead of matching them, and "{0}." or "{0}+" changes what the pattern matches or makes it throw when the regex is constructed.

The fix is to pass both fragments through `Regex.Escape` before appending them. The `\s*` separators stay as they are, because those are meant as pattern syntax. I prefer this to hand-escaping a few characters, since `Escape` covers every metacharacter. `Regex` probably needs no new using if it is already used later in this method, but that needs a look. Escaping also turns spaces inside the prefix or suffix into `\ `, which still matches a literal space, so plain-text formats keep their behaviour.

Tests should parse formats with prefixes like "$", "(", "[", and suffixes like ")", "." and "%". They should also check that a format with plain-letter units still round-trips.